The net position totals for day buy and sell value are wrong. They add up per-row prices rather than traded values, so the aggregated buy and sell value figures make no sense against the quantities. The totals need to reflect the actual day traded values.

The loop over _dtNetPositionTable rows accumulates several totals. The quantities and the overnight amounts read what they should: overnight_buy_amount feeds cfBuyVal, for example. But buyval and sellVal are built from day_buy_price and day_sell_price. Adding prices across rows gives a meaningless number. It is not a value, and it does not scale with quantity. The carry-forward totals use amount columns, so the day totals should likewise read the value columns, day_buy_value and day_sell_value.

I could compute value as price times quantity per row. But if the table already carries the value columns, reading them directly avoids rounding drift and stays consistent with the other totals. I still need to confirm those column names exist in the table's schema, because a missing column would throw. Blank or non-numeric cells are already handled: TryParse sets value to 0, and that 0 is added. A test should check that buyval and sellVal equal the sum of the per-row day values, not the sum of prices.